The test files' summaries and comments still refer to tracker bookkeeping such as "issue 11, job 9", "Job 9:" and "Issue 38:". These labels mean nothing to someone reading the tests and will go stale. The comments should describe only the behaviour each test plays through, with no issue or job numbers, so they stay readable and accurate on their own.

In PatrolTests the class summary says "(issue 11, job 9)". The comment on the first patrol test begins "Job 9:", and the comment on the levelling test begins "Issue 38:". The sibling test classes have the same pattern: MagicTests, FactoryTests and TechTests carry "issue 8, jobs 7-8", "issue 6", "Job 1:", "Issue 28:" and similar. One remark in TechTests is tucked into a sentence ("magic, issue 8"). These labels tie the prose to a planning scheme that the code never refers to. The rest of each comment already explains the behaviour on its own, so I can drop the label and keep everything else.

I only delete the prefix or parenthetical. Where a sentence started right after a label, I capitalise the next word ("Home's Patrol button", "A patrol's experience"). No numbers that describe behaviour change, such as 162 experience or 3600 - 130. I don't add cross-references in place of the labels, because the test names already say what each test does. Since only comments change, the assertions are untouched and the existing tests should pass exactly as before. The other test files still need a look for leftover issue or job labels, so the cleanup is consistent everywhere.